When an inserted phrase begins right after sentence punctuation and there is no space between them, the tracked text runs together, as in "days.The Customer". I want a space added in that case, as already happens after a letter or digit, so that edited contracts read correctly.

When the insert text is prepared today, a leading space is added only if there is no space before the insertion point, the preceding character prevCtx is a letter or digit, and the insert begins with something word-like (StartsWordish) that is not space-like. When prevCtx is a full stop, comma or similar, no space is added, and the new word sticks to the punctuation. The neighbouring code after the insertion point already reasons about trailing spacing. I will widen the leading condition to also fire when prevCtx is punctuation that needs a following space. I will route that through NeedsSpaceAfter rather than listing characters inline. I still need to check what that helper covers.

Opening brackets, quotes and hyphens must not count as punctuation here, or "(x" would turn into "( x". The other checks stay as they are. A test should insert a word directly after "days." and expect one space, and also check that an existing space is not doubled.